The stop behaviour in the NUK tool has no tests beyond the cases already covered. Nothing checks how the internal stop places and trails itself on a long position, or what happens when price touches it with reversal on. Nothing checks that demo mode, as the launcher opens it, trades one lot, keeps reversal off even when the saved settings ask for it, and sends nothing on Close. Tests should pin down both behaviours end to end: the reported stop levels, the orders written to the TRI file, and the settings saved afterwards.

The existing tests drive the tool through its real entry points. They seed an instrument row with Instrument, start a UserControlNUKE or a FormNUK against a WorkDir, and read the TRI file with Line. Each test then cleans up its security. Two behaviours have no test at all. One is the internal stop path, where MODE_INT is on and MODE_EXT is off. The other is the demo restrictions that FormNUK applies when Demo is set. I want both covered in the same style, with no production code touched.

For the internal stop I use a long position of 3 with Null_Point 1. The effective long is then 2 and there is no trade to anchor on, so the stop should start at the ask less STOP_Level points. I subscribe to EV_D.ChLtEvent to watch the level, with SYS_GLOB_TabNum set to 2 so I can check that the tab number travels with it. I use a small polling helper rather than fixed sleeps. The first value should be "2:99.9". A small rise in the ask to 99.98 must not move the stop, since it trails only past STOP_Level points. I check that by waiting and asserting that every event seen is still "2:99.9". A larger rise to 100.25 should move it to 100.15. Up to that point the TRI file has to stay empty, because only the touch trades. Dropping the ask to 100.10 touches the stop. With STOP_REVERSE on, that should produce a market sell of twice the effective position, QUANTITY=4, at PRICE=99.6. The finally block calls START again to stop the control, and I assert FLG_IsStart is false before cleaning up.

For demo I use a short position of -4 and save a config with STOP_REVERSE true, because the point is that demo overrides it. I open FormNUK with Demo set, the way the launcher does. Then I check three things on the first tab. The Reverse control is disabled. Start writes a NEW_STOP_ORDER to buy QUANTITY=1, not 4, with STOPPRICE=50.15 and PRICE=50.65. Close writes no NEW_ORDER at all. After the form closes, the saved settings must show STOP_REVERSE false, so the demo override is written to disk rather than only shown on screen.

There are a few edge cases. Event order is asynchronous, so every event check polls with a bounded wait, and every list access is locked. The "no move" check needs a short fixed wait, because no event is exactly what I expect. The security codes NUKB and NUKC and the ids 9202 and 9203 are kept apart from the earlier NUKA test, so tests don't step on each other's rows.

Any failure here points at a real behaviour change, not a test artefact. Assertions match order fragments with Contains, so the field order in the TRI line is part of what is pinned.